The lobby skin tests overlap. One test steps right from the starting skin and weapon, and a second one boots the lobby again only to check that left and right selection wrap around. Each test pays for its own lobby setup. I want one test that covers wrap in both directions and ordinary stepping, with no loss of meaningful coverage.

Today `L4_Skins` calls `Lobby()`, runs `right` and `right2` once, and asserts that `XingxiangID` and `WeaponID` are 1. It also asserts that `Skin1` and `Weapon1` are shown while `Skin0` and `Weapon0` are hidden. `Skins_WrapAround` calls `Lobby()` again. It goes `left` and `left2` from the start and expects IDs 4 and 2, with `Skin4` and `Weapon2` shown. It then goes right and expects both IDs back at 0, with `Skin0` shown and `Skin4` and `Weapon2` hidden. The two tests start from the same state, so they can run as one sequence. I don't want to drop either scenario, so I'll fold them together instead.

The combined test goes left first to pin the wrap from first to last. It then goes right to pin the wrap from last to first, checking that `Skin0` is shown and the previous skin and weapon are hidden. A second right then takes over the old stepping assertions: IDs equal 1, `Skin1` and `Weapon1` shown, index 0 hidden. Because a single right step now lands on 1, I can drop the explicit checks that the IDs are 0 after wrapping. That inference assumes right advances by exactly one, which the same test still checks from the first skin. A short comment will state the wrap intent. One of the other test files, `LibraryTests`, is getting the same kind of consolidation.